Several source files open with header comments that mix a description with bookkeeping: issue labels such as "mw-hcm6" and notes about what was "declared nowhere in the first commit". That history means nothing to someone reading the code. Each header should just say plainly what the type is for.

The header of HCM6thVehicleViewModel begins "Written for mw-hcm6 (declared nowhere in the first commit; ...)". Only after that does it give the useful part: this is the 6th-edition vehicle window's column view model, the counterpart of HCM7thVehicleViewModel, and every row value comes from HCM6thVehiclePresenter, which also checks the input, so nothing is computed here. I keep that description and drop the label and commit wording, including the parenthetical about HCM6thVehicleForm's grid columns, and reflow the text into two lines. Rewording the existing comment seems better than adding a separate note about its history, because that history does not help anyone maintain the class.

The same cleanup belongs in the other headers that carry "Written for issue N" or "Written from its callers": the SynchroGrid row and event types, ExtendedButton, the HCM constants and compliance classes, the SimTraffic scheduler interface, and others. Each keeps its descriptive clause unchanged. No code changes, so there is no behaviour to test. The build should still pass, and a project-wide search for "Written for", "Written from" and "declared nowhere" should come back empty afterwards.